The sales-invoice instalment test builds its bank card with its own raw INSERT into the banka table and then looks the id back up by code. Other tests open bank cards the same way, so this setup is copied in several places and can drift apart. This test should open its bank card the shared way, like the other tests, with no change to what it checks.

Right now the instalment test does three things. It takes a code from Oturum.Kod("BN") and inserts a banka row with the next a_id and zero balances. Later, inside the GALBEREX.TAKSIT callback, it resolves that code back to an a_id through VT_BILGI so it can set T.L_BanKas.Tag. The cheque tests carry nearly the same INSERT, and their copies leave out a_isldov, which shows how these copies drift. Banka_Islem_Testleri already has a Banka_Ac that does this insert, and the cheque tests are moving to share it.

For this test I'll call Finans_Testleri.Banka_Ac(). It gives back the new card's id as a Long rather than its code, so I can put it straight into L_BanKas.Tag and drop the VT_BILGI lookup. The only thing the test needs from the bank is its id, and a code-returning helper would just bring the lookup back. I still need to confirm that this helper inserts the same columns, including a_isldov, so the bank stays a plain local-currency card. The test's assertions on the saved instalments stay as they are. It should still pass, and it should still pick up the bank through L_BanKas.Tag.